Entity configs and the board helpers are awkward for mod content and scripts. Every call must spell out arguments that almost always take the same value. A template that omits onremove should default to being deleted when removed, not handled the Normal way. Authors should be able to leave out the obvious.

Today ForEachFootprintPosition requires callers to pass insideGridOnly every time, even though visiting every footprint cell is the plain case. I want insideGridOnly to default to false, so a call without it visits cells off the grid as well. This matches the other helpers that are gaining defaults: CreateEntity's enabled flag and GetRentMarketRate's unitname. A default parameter is simpler than adding an overload next to each method. Separately, a template that omits onremove currently gets RemoveType.Normal. I want the fallback to be RemoveType.Delete.

The onremove change is a behaviour change, not just convenience. Any existing template that relied on the implicit Normal will start being deleted. I still need to audit template data and write onremove Normal explicitly wherever it is intended. Tests should pin down two things. A config parsed without onremove should yield Delete. ForEachFootprintPosition called without the flag should visit off-grid positions.